For a move that follows a SyncOut (the So_Mta and So_Slc combinations), blending low is accepted with any transition mode except none. The other blending modes, and blending low in other combinations, require the remaining-time transition. Blending low after a SyncOut should obey the same rule, so that invalid configurations are flagged consistently.

In this model class the blending checks run in two passes. The first pass covers UNKNOWN and Mta_Slc and requires _mcTMStartRemainingTime for all four blending modes. The second pass handles So_Mta and So_Slc. There, the blending low check is written differently: it flags only when _mta_transmode equals _mcTMNone. The comment above it admits that any other transition mode passes for those combinations, while the other three blending modes keep the stricter rule. Nothing justifies this odd case, and it lets a bad configuration through.

The simplest fix is to make that condition match its neighbours, so it fires when the transition mode is not _mcTMStartRemainingTime. I'll keep the separate second pass for So_Mta and So_Slc rather than folding it into the first. The first pass is tied to other combinations, and I don't want to change what happens inside those branches. Both comments need rewording to match.

A test should set up a MoveTimeAbsolut with Combinations.So_Mta, blending low and a transition mode that is neither none nor _mcTMStartRemainingTime, and check that it is now reported as bad.